The game tests no longer match the game's behaviour. The ad-frequency counter in the game UI should carry over when a level reloads, which changes how often the ad message is logged. A damaged town's material should carry the expected HSV adjustment. The tests should assert both.

Today the town-damage test checks only that `_ColorMask` on the town's shared material tracks the lost HP fraction. Nothing checks the HSV side of the material. The random-material script currently assigns `shader1` from `GetComponent<Shader>()` and then overwrites it with `Shader.Find("Custom/HSVRangeShader")`. I am reworking that setup so it starts from the renderer's own material shader. I want the test to pin that the material also exposes `_HSVAAdjust` at 1f mid-damage. What sets that value still needs a look, probably the shader setup path.

In `UI_Game`, `numGo` is an instance field, so it probably resets whenever a new `UI_Game` wakes after a scene load. That skews how often ads are requested. I am making it static so the count survives reloads. The exit-flow test splits the console output on "Ads show 3" and expects 4 pieces, which means three occurrences. With a persistent counter it should expect 3 pieces, meaning two occurrences. Because the field is static, it also persists between tests in the same process. Test ordering could affect the count, so that is worth a check.